Folder sync builds its matching keys wrongly in some cases. If the source or destination root is given as a relative path, or ends with a separator, the keys no longer line up between the two trees. Then folders are wrongly pruned or recreated. The keys should come out the same however the roots are spelled.

Today each subfolder's key is built by calling Replace on its FullName to strip out sourcePath or destPath. Those are the strings the caller passed in. FullName is always absolute, so a relative root never matches at its start, and the absolute prefix in front of it stays in the key. A root with a trailing separator strips one character too many, which leaves keys without their leading separator. Replace also removes every occurrence, not only the leading one. A folder further down whose path repeats the root text gets mangled too. Any of these makes the source and destination keys disagree, so the later pruning and creation steps act on the wrong folders.

I'll instead take the root's own DirectoryInfo.FullName, trim any trailing separator, and use Substring from that length. This keeps the leading separator the existing comment relies on, so destPath + key still rebuilds the matching path. I still need to check whether any other code builds paths from sourcePath or destPath in the same way. Tests should cover a relative root, a root with a trailing separator, and a nested folder whose name repeats the root text. In each case the keys should match the ones from a plain absolute root.